In the column filter dialog, a condition value that contains a semicolon breaks the filter. When I type something like "A;B" as a value and press OK, reopening the dialog shows the value cut short and the second condition in the wrong boxes. The filter that gets applied and the tooltip on the filter button are garbled in the same way. Any text, including ';' and '%', should be accepted as a value and should come back exactly as it was typed: in the dialog, in the tooltip, and when the filter is applied.

In bt_ok_Click the filter is built as one string: cb_cond1.Text, ';', tb_cond1.Text, ';'. When a second operator is chosen it then adds "and;" or "or;", cb_cond2.Text, ';', tb_cond2.Text and ';'. setFilterInfo splits that string on ';' and reads the fields by position: aInfo[0] and aInfo[1], then aInfo[3] and aInfo[4] when there are more than 3 parts. A ';' inside a value adds an extra element, so every later field shifts. Because the value text is written raw, nothing separates a delimiter from a typed semicolon.

Changing the separator only moves the problem to a different character. Parsing from the right fails for the same reason. Instead I encode each value as it is written: '%' becomes "%25" first, then ';' becomes "%3B". Splitting on ';' then keeps each value whole. A public static decoder reverses this, replacing "%3B" and then "%25". The order matters. A typed "%3B" is written as "%253B", which contains no "%3B", so the first pass leaves it alone and the second pass turns it back into "%3B". A typed "%;" is written as "%25%3B" and comes back as "%;". Operator names and the and/or join are not encoded, so they can be decoded without harm.

The decoder has to be public, because other readers of the filter string need it too. The tooltip code replaces ';' with spaces and then decodes. The code that applies the filter splits the string and decodes each element. Other places that read these strings still need checking. If any filter strings built earlier are kept somewhere, a literal "%3B" or "%25" in them would now be decoded. A test should round-trip values such as "A;B", "50%", "%3B", "%;" and an empty value through OK and setFilterInfo, for both one and two conditions. It should also check that a one-condition filter still splits into 3 parts and a two-condition filter into 6.